Several test classes each carry their own copy of the "leave this scene through the game manager, as a level exit does, and wait for the next level" step. The copies differ in small ways. Most wait 10 seconds and this class waits 15, and the player tests' copy never sets the entry position. Keeping them in step is error-prone. I want one shared way, on the common scenes helpers, to travel to a level with a given entry and report whether it arrived. All tests, including these flow tests and the scene start-up itself, should use it so that every test moves between scenes the same way.

In this class, the private Go(level, entry) calls End(level, entry), which sets nextScene and ponchoEntryPosition and puts the game manager into STATE_ENDING_LEVEL. Go then returns Scenes.WaitForLevel(level, 15f). The map, menu, level-object and player tests each do the same GameManager setup inline with a 10-second wait. The player tests' Arrive skips ponchoEntryPosition altogether. Scenes.Play does the same setup too, also sets ponchoTargetPlane, and throws away the result of its wait.

I plan to add a public Go on Scenes that does the setup, waits up to 15 seconds and returns whether the level played. Scenes.Play will set the target plane and then call it. I pick 15 rather than 10 because this class already uses the longer wait for its walk through scenes like 51 and 54–56. A longer cap only costs time when a load fails. Here I delete the local Go, point the scene loop, the airborne-arrival test and the world-map-seen test at Scenes.Go, and reword the comment on End so it names Scenes.Go. End itself stays, since tests that only need to trigger the exit and then step frames themselves probably still use it. The other classes either drop their copies or shrink their wrappers to a single Assert on the shared call.

One behaviour shifts. Arrive will now set the entry position for the destination level. Before, the destination probably reused whatever level 1 was given, and the caller passes the same entry anyway. The existing asserts pin the contract: each scene in the loop is reached and leaves no stray player, and arriving at scene 6 marks the map as seen.